The converter test for roundings and texts sets a comma-decimal culture (pt-BR) only around the two kilometre-text checks. Every other text check in it, such as "12.3%" and "0.0%", runs under whatever culture the test machine happens to have. That means a converter that promises a dot could start following the culture and no test would catch it. The whole test should run under pt-BR so the dot promises are actually checked.

Right now ArredondamentosETextos_ComSeusRamosNulos asserts percent text, hectare, kilometre and other roundings under the ambient culture. Only near the end does it save CultureInfo.CurrentCulture, switch to pt-BR, check that KilometerToStringConverter gives "12,35 Km" and that null gives "0.0 km", then restore the culture in a finally. So "12.3%" from PercentToStringConverter is only meaningful on a machine whose culture already uses a dot. There it would pass even if the converter used the current culture. The test gives no real protection for the texts that are meant to keep a dot no matter the culture.

I'll move all the assertions into a private static helper. The [AvaloniaFact] method will set pt-BR, call the helper inside try, and restore the previous culture in finally. The kilometre checks then become plain assertions, with no inner culture juggling. I chose this over wrapping each text assertion on its own in a culture switch because that would repeat the save/restore many times. It would also still leave new assertions added later exposed to the ambient culture.

The numeric float results, such as 3.14f, don't depend on culture, so running them under pt-BR changes nothing for them. What the test must pin down is this: the dot-promising texts ("12.3%", "0.0%", the null kilometre "0.0 km") stay dotted under a comma culture, and the kilometre value text follows the culture as "12,35 Km". The culture must always be restored, even when an assertion fails, so other tests aren't affected.